The shared libraries this view model depends on now use the ETRIMP_ prefix in place of BELMETRA_: ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_ControlLibrary. This file still imports the BELMETRA_ namespaces and calls CommonFunctions through the old fully qualified name. Once the rename lands across the solution, the file will not compile. The goal is for this file to build against the renamed libraries and behave exactly as it does today. The other view models need the same rename.

This view model imports BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_ControlLibrary. It also uses BELMETRA_Common by full name in two places. The first is the ToDecimal call that parses EnterpriseOperatorLegalCertificateNumber from the XmlCheckResult table. The second is the WriteExceptionLog call in the catch block tagged "FK_NewRead". That catch only logs and shows nothing to the user. The library namespaces are moving to the ETRIMP_ prefix, so every one of these references has to follow or the build breaks.

The fix is a plain rename. I switch the three using directives to the ETRIMP_ names. I rewrite the two qualified calls as ETRIMP_Common.CommonFunctions rather than dropping the qualification. With the using directive in place, a bare CommonFunctions would probably resolve too. Keeping the full name is safer, because another imported namespace such as OnlineDeclarationAppAppBizLogic might also define a CommonFunctions and make the call ambiguous. It also keeps the file consistent with the sibling view models, which use the same qualified form. OnlineDeclarationAppAppBizLogic and the other non-BELMETRA imports stay as they are.

The risk is missing a reference. That includes qualified type names and types that carry the prefix themselves, such as the message box classes another view model uses. I still need to search the whole file, and the rest of the solution, for any leftover BELMETRA_ token. A clean build is the main check. Past that, a test should confirm two things: the certificate number still parses through ToDecimal as before, and an exception in the read path is still logged under "FK_NewRead" without a message box.